When a pooled distortion sphere is reused while it is still expanding, the earlier expansion coroutine keeps running. It then fights the new activation over scale and opacity, or releases the sphere early. Only the most recent activation should drive the sphere.

ActivateHere sets IsActive, resets _Opacity to 0.394, places the sphere and then loops. Each frame it lerps the scale toward scaleToExpandTo, based on time since its own startTime. Nothing tells a running loop that the sphere has been handed out again. If the pool reactivates the sphere mid-expansion, two coroutines write the transform at the same time. The older one probably also finishes first and deactivates or returns the sphere while the newer run is still using it. I'd rather not track and stop the coroutine handle, because the caller, which probably starts it through StartCoroutine, owns that handle. Instead I'll keep an _activations counter on the object. Each call takes its own number, and at the top of every loop iteration a run whose number is no longer current does a yield break. The stale run then exits before touching scale, so the newer run wins on the very next frame.

Other places that end the effect still need a look, to check they don't undo the newer run. A test should start an activation, start a second one partway through, and assert that only the second run's scale target and end-of-life handling apply.